Two bugs need fixing in the measure group validation and in query execution. A measure group with a null name currently crashes with NullReferenceException, and one with an empty name is accepted. Both cases should be rejected with an ArgumentNullException for measureGroupName. Separately, when filling the result set fails, the OLE DB connection is left open. It should always be closed so connections do not leak.

The guard on measureGroup.measureGroupName joins its two checks with &&. When the name is null, the first check is true and the code then calls Equals on null, which throws NullReferenceException. When the name is empty, the first check is false, so the name passes. The intent is plainly "null or empty is refused", and String.IsNullOrEmpty says exactly that. Switching to || would also work, but the library call reads better. The thrown type and the parameter name "measureGroupName" stay as they are, so callers that catch ArgumentNullException see no change. A whitespace-only name still passes. I'm keeping that as it is, because rejecting it would be a separate decision about behaviour.

In ExecuteQuery, the connection is closed only after the table has been picked out of the dataset. If adapter.Fill throws, the close never runs. I'll wrap Fill in try/finally and close the connection in the finally block when its State is Open, then drop the later close, which becomes redundant. Nothing after Fill touches the connection, so closing it early is harmless. The summary comment needs to change so it says the connection is closed even if Fill throws.

Tests should check three things. A null name and an empty name both raise ArgumentNullException with parameter name measureGroupName. A failing Fill still leaves the connection closed.